On the caregiver signature screen for a shift, the loading overlay can get stuck. If the check-in lookup fails, if the signature pad yields no image, if saving the signature throws, or if registering the signature with the server fails, the spinner and its overlay stay on screen. The caregiver is left blocked with no explanation. The overlay should always go away once the operation ends, whether it succeeds or fails. When saving or registering the signature fails, the caregiver should see a short message asking them to try again.

Each async flow on this page turns on the overlay: indicatorLayout is visible, and actIndicator2 is running and visible. The flows only hide it on the success path. The existing comments already admit this. The check-in overload's catch block only tracks the exception to Analytics and leaves the overlay up. The signature handler has an `if (signStream != null)` with no else, so a null stream leaves nothing to hide it. The register call (CallServiceUploadSign) hides the overlay only after it deserializes a response with a ResponseCode. A non-2xx reply makes EnsureSuccessStatusCode throw, and a null or malformed body fails on `res.ResponseCode`. Both land in a catch that only tracks.

The root cause is that hiding the overlay is spread across success branches and never placed on the failure paths. My fix is to put the same three-line reset (indicatorLayout off, actIndicator2 stopped and hidden) at the top of each catch in the three affected methods. I also add an else branch for the null signStream case. I considered a single finally block, but the flows hide the overlay midway, before navigation or DisplayAlert calls. A finally would change when the overlay disappears on success, and that ordering probably matters for the UX. Resetting it in catch and in the missing else changes only the failure behaviour.

For the signature save and register failures I also show a DisplayAlert after tracking. Silent failure is the second half of the complaint: the user needs to know to retry. The check-in lookup is a background status check, so I only clear the overlay there and add no new alert. I reuse AppResources.alert_message and alert_ok for the title and button. The body text is a literal English string, because adding a new resource key would mean touching other files. That is worth revisiting for localization.

There are edge cases to watch. When the signature handler awaits CallServiceUploadSign and that method fails, its own catch now clears the overlay and shows "could not be registered". It does not rethrow, so the outer handler won't also show "could not be saved". That means no double alert in that path. If the failure happens in the signature handler before the register call, for example during upload or local save, only the outer alert appears. Hiding an overlay that is already hidden is harmless, so clearing it again is fine. I should also make sure these catches run on the UI thread context. They follow awaits in page event handlers, so the continuation should be on the main thread as it is today. That still needs a quick check if any ConfigureAwait(false) is used elsewhere in these methods.

The existing comments describe the old stuck-overlay behaviour. I'll update them so they say the catch or else branch hides the overlay, rather than leave them contradicting the code.

A test should cover these cases. A non-2xx response from the check-in endpoint leaves indicatorLayout and actIndicator2 hidden and stopped. A signature pad that returns a null stream clears the overlay without uploading. A throwing upload or save shows the "could not be saved" alert once and clears the overlay. A failing or malformed register response shows the "could not be registered" alert exactly once and clears the overlay. The success paths should still hide the overlay at the same point they do now.